Importing a configuration file does not restore the whole configuration. Whatever the file holds for address 1 (serial number), 2 (model number) and 43 (RS-485 bus address) is skipped, and only a "Kept from this meter, not imported" note appears. Restoring a meter from its own export, or bringing a replacement up as the exported one, therefore leaves those three values as they were. The import should write back every address from 0 to 119 in the file, and its warnings should no longer promise that anything is kept.

Right now the file-reading routine in CF_Import handles indices 1, 2 and 43 in their own branch. It collects them into a Kept string instead of adding them to myIndex/myValue, so they never become "mw,index,value" commands. After parsing, it appends the kept list to TextBox1. The upload confirmation for a file from a different meter also says the serial number, model number and RS-485 address are kept. The summary comment at the top of the class states the same rule. That exclusion is the whole reason those three values are not restored.

I'll remove that branch and the Kept variable with its TextBox1 note, so those indices take the normal path: an in-range index with a non-empty value goes into the arrays like any other. I'll also drop the "kept" sentence from the warning and the class comment so nothing claims otherwise. I'd rather not add a per-index opt-out, because the export-then-import pair should round-trip all 120 addresses. The red highlighting already shows the user which values differ before they confirm.

There is one edge case I still need to check. Writing address 43 can change the meter's bus address partway through the mw sequence, which is sent between "write,9,19870707" and "write,9,0". I need to see how the later frames are addressed in that case. Empty values and out-of-range indices keep their present handling. A test should import a file whose values at 1, 2 and 43 differ from the simulated meter. It should then assert from the simulator log that mw frames for those indices are sent, and that the kept note no longer appears.